The print option dialogs (fabric piece selection, graphic print options, shape size selection and table print options) don't remember where the user left them. Each time one opens, it is back at its default position, size and state, so users have to rearrange it again. These dialogs should reopen with the position, size and window state they had when last closed, and the saved value should survive being handed between processes.

The dialog base class holds shared behaviour such as ExitState, but it has no way to capture or apply geometry. The inter-process data interface already carries per-dialog position strings, for example GetRegradingSizeDialogPosition, but nothing exists for the print option dialogs. I'll add one string property on the base, in the form "left;top;width;height;state", so each dialog can save and restore through a matching string property on IInterProcessData. That means four new interface properties, their pipe-backed implementations, and new version-independent keys numbered after ImportSHPShapeDialogPosition. A single string fits the existing string-based transport better than separate numeric values would.

Numbers are formatted and parsed with the invariant culture, so a comma decimal separator can't break the semicolon split or misread a value. When nothing is stored the value is probably null, so I treat null as empty. Any input that doesn't have exactly five parts, a last part that Enum.TryParse accepts as a WindowState, and four numbers that all parse is ignored, and the dialog keeps its default placement. Only a good value switches WindowStartupLocation to Manual before setting the bounds. Tests should cover a round trip, a German culture, and null, malformed and short strings leaving the window untouched.